The RCI connection panel still names the connection-state enum through the TrumpfRCI qualifier, and that no longer fits where the enum lives. The panel should compile against the enum as it now stands, with the same enabling of Connect/Disconnect and the same settings-saving on Connected.

This handler sets m_SBConnectRCI.Enabled only when Command.RCIConnection.State is Disconnected and m_SBDisconnectRCI.Enabled only when it is Connected. It shows the state text and ConnectError. When the state is Connected, it stores the scan settings. Every comparison spells the enum as TrumpfRCI.RCIConnectionState. Since the qualifier no longer fits where the enum lives, the enum is probably being moved or re-namespaced so that it no longer sits under TrumpfRCI. The qualified name would then stop resolving.

I plan to refer to RCIConnectionState unqualified in all three comparisons and leave the logic exactly as it is. For that to work, the file needs a using directive for the enum's new namespace, unless the enum now sits in or above MiteVex.LaserTools.CAD.UI; I still need to check which. I also need to look for any other TrumpfRCI-qualified uses in the project. A test should confirm that button enabling and settings-saving behave as before for Disconnected, Connected and the intermediate states.